Several integration tests for the screensaver repeat the same steps: start it windowed, find its window, optionally wait, send keys, press Escape and check that it exits. The copies drift slightly from each other. That sequence should live in one shared harness helper so each test states only what differs.

Right now each test calls Harness.Start on the screensaver path with an empty argument string and the home folder. It then resolves the window with Harness.Window, sometimes sleeps for 10000 or 12000 ms, sends keys through Harness.Keys, and finishes with Harness.AssertEnds. The only parts that change between tests are the bin folder, the home folder, the wait time and the keys sent before Escape. So I'll add RunWindowed(bin, home, milliseconds, params string[] keys) next to AssertEnds. It appends "Escape" to the given keys, which means no caller can forget it. One test uses a different bin variable, so bin stays a parameter and is not fixed to Harness.Bin.

One edge case is the tests that don't wait at all. They will pass 0, and Thread.Sleep(0) is harmless. It does move the Window lookup ahead of a no-op sleep, which matches what those tests did before. Appending Escape uses Concat, so the file needs System.Linq, and I should check that it is imported. Every caller has to be rewritten, and after that the existing tests themselves cover the helper. The settings round-trip test is a good check that the key order, KP_Add three times then e then Escape, is kept.